In the logon configuration dialog, the code that saves and loads settings uses cryptic local variable names. The integer parsed from the timeout, retry count and port text boxes goes into a variable called `ss`. The on/off values read back from the registry go into one called `bp`. Neither name says what it holds, so the save and load paths are harder to read and review than they should be. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same registry values, the same defaults, the same checkbox results.

In the save handler, one integer local named `ss` is reused three times. Each time, `int.TryParse` reads a text box (timeout, retry, port) into it. If parsing fails it falls back to 1, 1 and 1812, and the result is written with `key.SetValue`. In the load path, a local named `bp` receives the unboxed `(int)key.GetValue(..., 0)` for "Bypass", "UseHostNameAsClientId", "SignInFiltr", "DebugLog" and "IncludeDomain". A non-zero value ticks the matching checkbox. The logic is fine; the problem is only that the two-letter names hide what each variable means.

I will rename `ss` to `number` and `bp` to `flag`. I considered giving each registry value its own well-named local, such as a timeout, a retry count and a port. That is wordier and breaks the pattern of reusing one variable for several similar steps. Keeping one variable per block, with a name that says what kind of value it holds, is the smallest change that fixes readability. It also leaves the control flow untouched.

Because this is only a rename, I need to keep the edge cases exactly as they are. That means the same fallback values when parsing fails. It means the same assumption, noted in the existing comment, that the stored values are REG_DWORD so the `(int)` unbox works. It means the checkboxes are still only ever set to true, never cleared. Both names are local to their blocks, so nothing outside this file depends on them. I should still check that neither `number` nor `flag` clashes with a field or another local in the same scope.

No new test is really needed for a rename. If there is coverage, it should save known text box values, reload them, and confirm the same registry values and checkbox states come back. It should also confirm that non-numeric input still stores the defaults.